The team page's code-behind mixes naming styles. Most of it uses camelCase locals, but several methods still use snake_case or cryptic short names: the toolbar setup, the delete confirmation flow, the deleted-items count message, and the swipe and selection-changed handlers. This makes the file harder to read and review, and it goes against the C# conventions used elsewhere. Please rename these local variables to clear camelCase names that say what they hold, and leave behaviour exactly as it is. Toolbar contents, confirmation text, delete messages and selection tracking should all work as before.

ConfigureToolbarItems builds a List<ToolbarType> in a local called tb_types. Which items go into it depends on tabView.SelectedIndex. The list is passed to CreateToolbar, and the result goes into tb, which ends up in RefreshToolbar. ConfirmAndExecute keeps a show_popup flag and a selected_count taken from teamMemberDataGrid.SelectedItems.Count. Further down, the delete path stores the result of DeleteSelectedTeamMemberItems in di and builds the "N Item(s) deleted" message from it. The swipe handler and the selection-changed handler use team_member, added_item and removed_item. None of these names is wrong in function, but they break from the camelCase used for the other locals in the same methods, such as headerText, confirmationMessage, userMessage and deletingTeamLeader. Names like tb and di also say nothing about what they hold.

The fix is a pure rename: toolbarTypes, toolbarItems, showPopup, selectedCount, deletedCount, teamMember, addedItem and removedItem. I choose names by meaning, not by mechanically converting the case. di becomes deletedCount because it is compared to 1 to decide whether to add the "s". tb becomes toolbarItems because it is what RefreshToolbar consumes, and that reads better than a bare "toolbar". I leave the extra parentheses and the `== false` comparisons alone. Restyling those would widen the change past naming and make it harder to check that behaviour is unchanged.

Scoping needs care. In the selection-changed handler, teamMember is declared inside two separate foreach bodies. Those are sibling scopes, so reusing the name is legal, just as team_member was. The swipe handler also declares a teamMember inside its try block, but that is a different method, so nothing collides. I still need to check that no other local or field named teamMember, selectedCount, showPopup or deletedCount already exists in these methods. A clash would either fail to compile or, worse, shadow a field quietly. The members referenced through this (mnuSave, mnuAddMember, vm, tabView and so on) are not touched.

Every use has to change together. show_popup is set in both switch cases and read before the popup is created. selected_count is used in the guard, in the singular/plural branch and in the message string concatenation. di appears three times. Missing any one of these is a compile error, so the build is the main safety net. I should also search the file for any leftover underscore locals so the cleanup is complete and not left halfway.

The behaviour to keep is simple to state. Tab 0 gets Save and Delete. Tab 1 gets Save, AddMember, SelectItems, SelectAll, ClearAll and Delete, in that order. The confirmation shows the singular message when selectedCount <= 1, and otherwise "Are you sure you wish to delete N members?". The popup only appears when a deletion target exists. The delete message stays singular only when exactly one item is deleted.

Existing UI or page tests, if there are any, should pass unchanged. If I add coverage, the useful checks are the toolbar item list for each tab index, the confirmation message for selection counts of 1 and 2, and the "Item"/"Items" suffix for deleted counts of 1 and more than 1. Those are the places where a botched rename would actually change what the user sees.